Two problems in the menu view model. When a user taps the personal-information settings entry, the app navigates twice: first to the account-specific screen chosen from stored state, then again to the generic target for the raw type id. That leaves an extra page on the stack and causes visible flicker. Separately, building the child list for a current menu item that has no children throws instead of showing an empty menu. Both should behave cleanly.

In the item-selection handler, the "settings_personal_info" branch checks MyStorageManager.RetrieveAccount() and calls GoTo with one of the personal_information_* targets, for example "personal_information_account_notsaved". Then it falls out of the if block, and the method reaches GoTo(item.TypeId, navigationType) as well. So every tap produces two navigations. The earlier early-return branch in the same method already shows the intended pattern. The fix is to return at the end of the personal-info block. I would rather do that than move the generic call into an else branch, because it matches that style and leaves the other paths untouched. I'll also reword the comment so it describes the new behaviour and stops documenting the bug.

In the child-list builder, both return paths use currentItem?.MenuItems.Select(...). The null-conditional only guards currentItem, so a non-null item whose MenuItems is null throws. Adding ?. after MenuItems makes the chain evaluate to null in that case. The existing ?? new List<MenuItem>() then turns it into an empty list. This needs doing in both places: the Provider branch and the fallback that uses NavigationDescriptionBuilder. The comment in the Provider branch should be updated too.

Tests should check three things. Selecting the personal-info item issues exactly one navigation, with the right target for both the saved-account and no-account cases. A current item with null MenuItems yields an empty list with and without a Provider. A null current item still yields an empty list.